A login holding SysAdmin together with other server roles needs to be recognised as a system administrator. Today only a login whose role list is exactly SysAdmin is covered by tests. A combined list such as SysAdmin plus DBCreator must still count. Otherwise privileged operations could be wrongly refused.

The test fixture describes the instance in an instance.xml file, and the default login carries Roles="SysAdmin". Existing tests probably check IsSystemAdmin only against that single-role value. Nothing pins down how a comma-separated role list is treated. A check that compares the whole attribute to "SysAdmin", rather than looking for SysAdmin among several roles, would report false for "SysAdmin,DBCreator". The production check still needs a look to confirm which of these it does.

I am adding a test that rewrites the fixture so the role list becomes "SysAdmin,DBCreator". It then connects through GetServerInstance, using the same arguments as the other tests, and asserts that IsSystemAdmin is true. Editing the fixture file in place follows how the file is already handled, so no new fixture file is needed. If the test fails, IsSystemAdmin or the role parsing has to change so that it checks each role in the list. Whitespace around the commas and letter case are related edge cases worth a look.